A button's tvonchoose fires at the wrong time. Filling a table with refreshButtonsTable, or resetting a panel to its first focus, runs the focused button's tvonchoose (and the old button's tvchoosefalse) right away, even if the panel is not on screen yet. Then, when the panel is put on top, that first button's tvonchoose runs again only if changtopuitv is set. The table should be set up quietly. The focused button's tvonchoose should run when its panel comes on top. Focus moves inside a table on top should keep running both callbacks as they do now.

Today SetNow calls ChooseNow on the old button, if any, and on the new one when i is in the table. As far as I can tell, ChooseNow both moves the mark and runs tvonchoose or tvchoosefalse. refreshButtonsTable and ResetChoose both go through SetNow, so building or resetting a table fires the callbacks even while the control sits under another panel. addUI then calls SetTop. SetTop uses ChooseNow only when changtopuitv is set and plain Choose otherwise. So the first focus of a new panel either fires too early or, with changtopuitv, fires twice.

I'll give SetNow an act flag that defaults to true and route both buttons through Choose(b, true, act). The meaning of the middle argument still needs a check against TVBtnG. With act true, ordinary focus moves behave as before. refreshButtonsTable and ResetChoose pass false. On the UIControlG side, addUI passes act to SetTop, so the callback runs exactly once when the control lands on top. This holds whether the panel is new, was already on the stack, or has isGetOldBut set. Returning to a lower panel after a removal still uses SetTop's default, so changtopuitv governs that case as it did. I'm not making ChooseNow itself silent, because other callers probably depend on it firing. I'm also folding the out-of-range branch of SetNow into the main path. It still clears the old mark, sets nowIndex to -1 and nowBtn to null.

Edge cases: refreshButtonsTable may swap the list while nowBtn still points at a button from the old list. That button is now unmarked without firing tvchoosefalse. An empty table leaves nowBtn null, and SetTop returns early. Tests should pin these down. Refreshing or resetting a table fires no callbacks. addUI fires the focused tvonchoose exactly once, also with isGetOldBut. A move within a table on top fires tvchoosefalse on the old button and tvonchoose on the new one.